The performance counters toggle in Umbrella does nothing. Turning it on is discarded, and the getter always reports counters as off. Users who enable performance counters should have that choice saved and honored, including after a restart, so the counters actually run when requested.

Today GetArePerformanceCountersEnabled hard-codes false, and SetArePerformanceCountersEnabled has an empty body. The doc comment even says the setter stores nothing. The class already declares PerformanceCountersSettingKey as "performance-counters" but never uses it. That is the root cause. There is no persistence at all, so whatever a settings UI toggles is lost and every caller sees the counters as disabled.

I plan to route both methods through Umbrella.Modules.Settings.FileSettingHelper. The getter calls GetIsSettingEnabled and the setter calls SetIsSettingEnabled, both using the existing key. I don't want an in-memory static flag, because that would not survive a restart. The stale comment goes. I still need to check how the helper behaves when the setting file is missing, since a fresh install should probably default to disabled. A test should pin two things: setting true then getting returns true, and setting false returns false. The toggle that exposes this probably belongs in the host UI, which now also reads ToggleSwitch headers.